The code that reads user details from a JWT relies on a parser type and methods with unclear names, `T8.Qgp`, `jgA()` and `TgN()`. A descriptively named parser with readable members for the licence number and the claims would make this code maintainable, with no change in behaviour.

Today `UpdateFromToken` builds a `T8.Qgp` from the token. It takes `LicenseNumber` from `jgA()` and turns `TgN()` into a dictionary keyed by claim `Type` with claim `Value`. It then fills fields such as `FirstName` from entries like "given_name". Nothing says that `jgA` returns the licence number or that `TgN` returns the claims, so every reader has to go and check. I'll give the parser a descriptive type name and expose `LicenseNumber` and `Claims` as properties. A thin wrapper around the old type would keep the unclear names in the codebase, so I'd rather rename the type itself and update every caller.

The dictionary building and the claim lookups stay exactly as they are. Other users of the old type need the same update, and that still needs a project-wide search. In the services code, the unqualified `ChatCompletionResult` probably becomes ambiguous after the types are reorganised, so I'll qualify it as `Client.ChatCompletionResult`.

A test should parse a sample token and confirm two things. `LicenseNumber` should get the same value as before. `FirstName` should be filled from the "given_name" claim.